The caller-lookup modifier no longer builds. It reads the lookup file path straight off its configuration's control. Now that configuration controls are typed through a shared action-control base, that property is no longer reachable that way. The modifier should compile again and keep loading the caller lookup file.

Today the modifier clears callerLookupMap. Inside a try it reads callerLookupConfiguration.Control.CallerLookupFileText. If that path is non-empty and the file exists, it reads all its lines. The configuration controls are being reworked around ActionUserControl and a tag-based scheme, with callerLookupControlTags.CallerLookupFile. So Control is probably now exposed as the common base type rather than the specific caller-lookup control, and CallerLookupFileText is not visible through it. I will cast Control to CallerLookupControl before reading the property. A wider refactor, such as reading the value through the tag indexer on TextFieldsControl, is possible, but that depends on whether CallerLookupControl derives from it, which I still need to check.

A wrong control type would now raise InvalidCastException. That sits inside the existing try, so I should confirm how the catch handles it. The Brivevan.Cs.Lib.Data.Xml using is no longer needed here, so I will drop it. A test should pin that a configured file path is still read and populates the map. It should also show that an empty or missing path leaves the map empty.